The device discovery code in the CydaRia namespace has accumulated redundant constructs that add noise without changing behaviour. Examples are a null check that returns the same value either way and a needless conversion of a literal. These should be tidied so the code reads plainly and stays behaviourally identical.

The method that ends by returning `_drIPS` first checks whether it is non-null, returns it if so, and otherwise returns null. Both branches yield the same value, so returning `_drIPS` directly keeps the behaviour. In Refresh, `CreateAsyncFind` is given `Convert.ToUInt32(0)` for its flags argument. A plain `0` literal converts implicitly to the unsigned parameter type, so the runtime call becomes unnecessary. The cleanup also touches the related callback code. There, `ReleaseComObject` is wrapped in a try/catch that only rethrows, and `DeviceAdded` reads `FriendlyName` into a local that nothing uses.

Dropping that unused read removes one COM property access per added device. This is probably harmless, but the call may have had side effects on the device proxy, so it is worth a quick check. The shortened `Marshal.ReleaseComObject` calls need a `System.Runtime.InteropServices` using directive in that file. A test should confirm that Refresh still starts a search for "upnp:rootdevice" and that the device lookup still returns null when nothing has been found.